Code that checks whether a stage is still active names that state several different ways: StageStatus.Progress here, Battle in one place, and StageObject.StageStatus.Runing in another. The in-progress state should have one consistent name, so that every "has the stage ended?" guard tests the same thing.

This file has two guards that return early once the stage is no longer live. One is in the handler that broadcasts E_MESSENGER_PVP_COUNT, where the count still goes out but no result is decided. The other is the timeout check. Both compare StageObject.Instance.Status against StageStatus.Progress. Other files test the same idea against Battle or StageObject.StageStatus.Runing. The enum is being settled on a single Running member, and the new RepPresent already uses StageStatus.Running and StageStatus.Victory. So Progress will probably stop compiling, or at least stop meaning the same thing, and these guards have to follow. I am swapping the member name only. The inequality and the early return stay as they are, so behaviour is unchanged as long as Running is the state that Progress used to mean.

One comment here still says "leaves Progress". It is worth checking whether anything else, such as serialized values or network code, depends on the old member's name or its numeric value. A test should confirm that PvP results and timeouts still resolve while the stage is Running, and that nothing overrides the result once the stage is Victory or any other non-Running state.